Optional scalar fields on our generated network messages cannot be sent with an explicit default value. Assigning 0 or false (or ADD_MEMBER, the zero enum value) to a field that was never set does nothing. The field stays absent, ShouldSerialize stays false, and no change notification fires. So callers cannot tell the receiver "this value is zero" as distinct from "not provided." An example is a vfx_mask of 0 or override_fast_speed of false. We want any assignment to an unset optional field to mark it present, put it on the wire and raise the change notification. This matches how string fields already behave.

Each optional scalar here is a nullable backing field, such as __pbn__time_opened or __pbn__vfx_mask, behind a property. The getter collapses null to the default with the ?? operator. The setter guards with `if (sh.time_opened != value)`, so it compares through that getter. For an unset field the getter already returns default(uint), false, 0.0f or UpdateType.ADD_MEMBER. Assigning that same value is therefore treated as "no change": the backing field stays null, OnPropertyChanged is not called, and ShouldSerializeX, which tests `!= null`, stays false. The only ways to get an explicit default on the wire are reading it from input or first setting some other value.

The cause is the comparison target. Presence is tracked by the nullable field, but the equality check looks at the collapsed value and throws away the very information that decides serialization. The fix is to compare against the backing field itself, as in `sh.__pbn__vfx_mask != value`. Comparing a nullable against a non-null value lifts to the nullable operator. When the field is null that comparison is true, so the assignment stores the value and raises the notification. When the field holds a value, it behaves exactly as before. I prefer this to the alternative the code hints at, which is forcing callers to assign a nonzero value first or adding special-case helpers. The string setters in a sibling message already compare the raw slot with string.Equals, so this brings the numeric setters in line with them. It also keeps the setter a one-line guard with no new members.

Edge cases need a look. For update_type, ADD_MEMBER is both 0 and the getter's fallback, so assigning it to an unset field will now store it and write it. For floats such as pitch, frequency, amplitude and fade_multiplier, the NaN note still holds: a lifted comparison of NaN with a stored NaN is still "not equal", so repeated NaN assignments keep notifying. A NaN assigned to an unset field now stores, as it should. Repeated assignment of the same non-NaN value after the first still short-circuits, so notifications are not raised twice. Reset* methods still return the field to null and remain the only way to clear presence. is_open is required and unaffected by this logic, though the summary above it describes time_opened and needs its wording fixed.

The comments must change along with the code, because several of them now state the old behaviour as a rule. These include the note on time_opened that says "every optional scalar below behaves the same way", the vfx_mask note about "assigned nonzero value", the update_type summary, and the override_fast_speed remark that false is never written. Each should say that any assigned value is stored and serialized.

This pattern recurs across the other generated message classes: business data, sim mood/state updates and holiday info. Those get the same slot-versus-getter swap, including the case with DefaultValue(true), where assigning true to an unset field should now mark it present. Any remaining message files with the getter comparison probably need the same sweep, and I should grep for `if (x != value)` patterns against nullable-backed properties.

Tests should pin down several things. On a fresh message, assigning 0 or false to each optional scalar makes ShouldSerializeX return true, raises exactly one PropertyChanged, and serializes the field tag. A second identical assignment raises nothing. Reset returns ShouldSerialize to false. A round trip of an explicit 0 keeps presence. Assigning ADD_MEMBER to update_type is written.